The roof crease members that this purlin-building code reads and writes have short, meaningless names. The purlin ray collection on BaseRoofCrease is called vi, and elsewhere the rafter rays, matrices and build steps have names like vh, vn, vo, wi, wh and vt. Nobody can tell from the calling code what these hold, which makes the roof purlin logic hard to follow and easy to misuse. The purlin code should use the descriptive crease names, with no change in behaviour.

In this file the ridge loop gives each ridge's vi a new RayXYZArray. It fills it from ConstructStandardPurlin and the ridge-purlin construction, then appends it to purlinRaysArray. Further down, a created purlin ray is also added to type.crease.vi when the type has a crease. So vi is clearly the crease's list of purlin rays. The other crease members are being renamed in the same pass: vh becomes rafterRays, vn becomes globalMatrix, vo becomes inverseGlobalMatrix, wi becomes UpdateMatrices, wh becomes CollectSurfaces and vt becomes BuildPurlins. That leaves this file as the user of vi, which becomes purlinRays.

I am doing a plain rename, not wrapping the field in a property or accessor. A wrapper would add a layer with no gain, since every caller already treats the field as a mutable list that it resets and appends to. The order of calls and the null check on type.crease stay exactly as they are. Only the member name changes, so the purlins produced must be identical.

The main risk is a missed reference. Any remaining use of vi elsewhere in the project will no longer compile, so I still need to search for other readers, probably clipping or export code, and rename them too. A test should build a roof with a verge and a non-verge ridge. It should check that the purlin ray count and positions in purlinRaysArray match what is produced before the rename, and that the verge ridge gets an empty purlinRays array.